Two problems in the poster designer's canvas user control. Loading a saved poster brings its elements in reversed order, so stacking (which item sits on top) comes out wrong. Unloading the control a second time also crashes with a null reference. Loaded elements should keep their saved order, and repeated unloads should be harmless.

When a canvas is loaded, the code takes each child of bindCanvas, removes it and then, as the comment says, attaches it to this canvas. It walks from the last index down to zero, which avoids skipping elements while the collection shrinks. But the last child is handled first, so the elements probably land in outerCanvasContent in reverse order. In a Canvas, child order sets the z-order, so overlapping items flip. Counting upward with an index would skip every other element. Taking Children[0] each time while Count is above zero moves everything exactly once and keeps the original order. An empty bindCanvas simply skips the loop.

UnloadUC clears viewModel and sets it to null. If the method runs again, for example when Unloaded fires a second time, viewModel.CurrentDrawingCanvas throws. An early return when viewModel is null makes later calls do nothing. A test should load a canvas with overlapping children and check their order after the move, and should call UnloadUC twice without an exception.